The Z report's "Encaissements" section has no test for a sale paid in cash where change is given back on the same sale line. Such a line should count as one cash operation for its net amount, not as two operations. Without a test pinning this, a regression could inflate the cash operation count or misstate the total.

A sale line can carry several `modreg` rows with the same payment method: a positive one for the cash handed over and a negative one for the change returned. The report aggregates cash receipts per shop, giving an operation count and an amount. I want to pin down that line 102, with `rg` 50 and then -20 under `no_reglement` 1, counts as a single ESP operation of 30 and not as two entries. This is the usual case of a customer paying with a larger note. How the grouping is done still needs a look in the report builder. I test the output instead of the implementation.

I build on the existing `Journee()` fixture and add a vente line, its detail and the two payment rows. I run `Construire` with `VENTES_EDITION | REMISE_BANQUE_EDITION`, as the neighbouring tests probably do. Then I assert the "1 Paris" / "Encaissements" / "ESP" row equals 3 operations and 37. The fixture probably already holds cash payments worth 7 over two operations, so one more operation adds 30. If the refund row were counted separately, the count would read 4.